Printing from several calculators fails today with the error "Für "…" (…) gibt es keinen Ausdruck." The affected calculators are Privatbilanz, the life insurance QuickChecks (2012 and 2017), Bausparrechner, Vorfälligkeitsrechner, Abgeltungssteuer, Mieten vs. Kaufen, vermietete Immobilie, Pflegetagegeld, PKV vs. GKV and Unfallrenten. Users need a PDF for each of them, with the same figures the calculator shows on screen.

The dispatcher switches on the print object's runtime type and sends each known type to its report class, such as GuaranteeSimulationReport or SalaryReportWriter. Any other type falls through to the default branch, which throws NotSupportedException naming the default file name and type. That is why the print objects for these calculators already exist but produce nothing. I am writing report classes for them, such as BausparReport and PkvGkvReport. Each computes its results the way the calculator's view model does, for example by calling Berechnen, so the printout matches the screen. Each new case follows the existing pattern: construct the report with eingaben and e, then call its render method.

lv2012 and lv2017 share one builder, LvReportBuilder. The two cases stay separate because each arm binds p to its own type. Privatbilanz uses PrintPages, presumably to fit the existing printer's naming. The default branch stays as it is for types still unsupported.

Tests should print through the real path. They should check key figures: the LV maturity amounts at both guarantee rates, the AgSt contributions paid in, and the PKV contribution. The bond-yield option must be switched off in the LV test because its data series is not shipped.